Registering Mitavan.Invoker as an administrator writes the COM classes into both HKLM and HKCU. The per-user copy shadows the machine-wide one for that account, so the registration ends up split between two hives that can drift apart. Also, a failed HKLM registration is never noticed, because the registrator logs errors but does not rethrow them. An administrator should register only for all users, falling back to the current user only when the machine-wide registration fails. A non-administrator should register only for the current user.

Right now, when isAdministrator() is true, the code registers into Registry.LocalMachine inside its own try/catch and then, without any condition, points registrator.RegistryRootKey at Registry.CurrentUser and registers again. Admins therefore always get both hives. The catch around the HKLM attempt is meant to handle failure, but RegisterCOMVisibleTypes swallows its own exceptions after writing to Console.Error, so that catch can never fire. The first fix is to rethrow in RegisterCOMVisibleTypes and update its comment to match. Then I track whether the all-users registration succeeded and only write HKCU when it did not. This builds on the existing try/catch rather than adding a separate way of detecting failure, and it keeps the per-user fallback for admins whose HKLM write fails.

Other callers of RegisterCOMVisibleTypes may now see exceptions they did not get before. That still needs checking.

The test has to change. It currently expects Mitavan.Invoker.NetObj in HKCU in every case and in HKLM only for admins, and it always looks for AsyncInvoker under HKCU. Instead, the test should work out which root is expected, HKLM for an admin and HKCU otherwise. It should assert that the class key is present only there and absent from the other root, and look up AsyncInvoker and the stale CLSID key in that root. Because earlier runs of the old behaviour can leave a copy in the other hive, the test deletes that leftover tree first so the absence check is meaningful.